The cronograma test for week, day, filter and visit detail names its seeded zone with the same word the screen probably uses as a field label. That makes checks for the zone name ambiguous. The test data should be clearly different from any page text.

In cronograma_SemanaDiaFiltroYDetalleDeLaVisita, the test makes a zone with f_int_registro("gen_zona", "zona", "Zona " & l_str). It builds an equipment item and a visit in that zone, then drives the Navegador through the schedule. The cronograma view probably shows a "Zona" label or column header, or a filter with that caption. If so, a lookup or text check meant to find the seeded zone can also match that fixed text, or the label can match the zone. The test could then pass or fail for the wrong reason.

The simplest fix is to change only the data and keep the selectors and assertions as they are. I rename the seeded zone to "Sector " & l_str. The unique suffix from f_str_unico still keeps it apart from other runs. I still need to check later in the test for any expected text built as "Zona " & l_str and change it to match. Otherwise the assertion on the zone shown in the visit detail will look for a string that no longer exists. The test should confirm that the detail shows this exact zone name.